After the device has connected to a Wi-Fi network, its periodic status reports still restart the 15-second connection timeout. That timeout should only cover an attempt that is in progress, not a connection that already exists. Separately, the connect path throws when the network name field is empty, because the name is upper-cased before it is compared with the SimLink ad-hoc name. Both need fixing.

Today both the BUWiFiStatus branch and its twin for newer devices, BUWiFiState, call StartConnectionTimer on every report, whatever _connectionState is. The comment explains the intent: the attempt should fail only after 15 seconds with no report. That intent only makes sense while we are Connecting. In any other state the timer is still re-armed, so a timeout can probably fire long after the connection succeeded. I will guard both calls on _connectionState == ConnectionStateEnum.Connecting and leave the switch logic that follows unchanged. I am keeping the restart-on-each-report behaviour rather than arming the timer once at the start of an attempt, because the comment says every report should extend the window. I still need to check whether the timer is stopped on a successful transition. If it is not, a timer armed just before success would still run out.

The second problem is in the connect path. NetworkText.ToUpper() throws when NetworkText is null. Adding a null check before the case-insensitive comparison with AdHocNetworkName is enough, and a null name then passes through unchanged. Tests should cover three things: a status report while Connected does not restart the timer, a report while Connecting does restart it, and a null NetworkText does not throw.